The cross-section tool view models in the components project no longer compile. The import of the curve helpers is rejected, and the plain references to the region and busy-message resource strings no longer resolve to the component's own string table. Several files also carry imports they no longer use, and some of those may point at namespaces that no longer exist. I want these files to build again with no change in behaviour: the same continuity, transition and none labels, and the same loading busy text.

This view model imports `Alrinor.Sprout.Geometry.CurveUtils` as if it were a namespace. The call `AreContinuous(...)` in the region setter is probably a member of `CurveUtils`, which looks like a static class, so a plain using directive is wrong here. A `using static` import fixes it and lets `AreContinuous` and any other helpers keep their unqualified calls. Two of the sibling tool view models import the same thing in the same way and need the same fix. I prefer this to qualifying each call site, because those files call the helpers in many places.

The bare `Resources.CrossSection_Region_Continuity`, `..._Transition`, `..._None` and `Resources.SprBusyInfo_LoadingInformation` are the second problem. There is an `Alrinor.Sprout.Resources` namespace, and its members are used elsewhere through aliases such as `Ri` and `Rm`. Inside the `Alrinor.Sprout...` namespace hierarchy, the simple name `Resources` probably binds to that namespace and not to the component's generated resource class. Writing `Properties.Resources` instead should resolve through the enclosing `Alrinor.Sprout.Windows.Components.Infrastructure` namespace to its `Properties.Resources`. That is the table these keys should come from. I still need to confirm the keys exist there. The alternative, a `using` alias, would add yet another alias name. Qualifying four references is smaller and plainer.

I am also dropping the unused imports (`...Commands`, `...Importing`, `Windows.Input`, `Windows.PropertyGrid`), since some of them may be stale and add to the errors. Each removal should be checked against the symbols the file actually uses. The other affected files also need their property renames (`DistanceAlong`, `SideOfAlignment.Undefined`) and `nameof` in place of removed string aliases. A test should confirm the region label matches continuity versus transition when both ends are set, and shows the none label otherwise.